When another player invites me to a co-op room, nothing appears in-game, so invites are missed entirely. The invite should show up as a notice naming the battle, and accepting it should put me into that room. The shared co-op connection should also serve the co-op lobby, so browsing and joining rooms works over the same connection.

Today GlobalSocket builds its singleton with autoConnect off and listens only for "register_response" and "disconnect", which clears isRegistered. A "room_invite" event from the server has no handler, so it is dropped silently. The notice center on MainSceneController can already take a co-op notice through PushCoop, given a lobby id and a battle node. The fix is to subscribe to "room_invite" when the instance is created and turn its payload, {"lobbyId", "battle"}, into that notice. The handler must do nothing when MainSceneController.Instance is null (no main scene yet) or when e.data is null. The battle object arrives as a socket JSON object, so I re-parse its string form with SimpleJSON, which is what PushCoop takes.

The lobby page depends on CoopLobbySocket.Instance. Adding that component to the same GameObject when the singleton is built means the lobby always exists alongside the socket and needs no separate bootstrap. The test should emit an invite from a peer and check that a notice with the battle name appears. It should then check that joining from the notice opens the room page and sets CoopLobbySocket.IsInRoom.